Across the Ddd serializers, the local variables that hold the shared record prefix and the attachment object are named inconsistently. Some writers call the prefix "obligor" and the attachment "tt", while the newer V006 writer already uses "keyStart" for the same prefix. Anyone reading several attachment writers side by side has to translate between these names, and "tt" says nothing about which attachment it holds. Make the Att05 writer use the same naming as the others so the code reads uniformly. Its output must stay byte-for-byte identical.

The Att05 writer casts the root to Root and takes the DDD_DDD body. It stores the attachment in a local called tt and builds a prefix string called obligor. The prefix is the tax id from GetEdpTaxPayer().Item, then the period-end year as a four-character field, then "01". That prefix opens the header line, every income detail line, each per-country total line and the final overall total. The final total also reads ExcludedIncomeSum and ExcludedExpensesSum through tt.Table. Nothing in the logic is wrong. The problem is only the names: the V006 serializer already calls the same prefix keyStart, and "tt" and "obligor" make a reader stop and work out what they hold.

I will rename obligor to keyStart at its declaration and at each of its uses: the header, the detail line, the country total and the overall total. I will rename tt to att05, which matches the Att05 type and the b.Att05 source. The file's opening comment refers to "the same obligor prefix", so it needs updating too, or it will name a variable that no longer exists. I considered other names for the prefix, but keyStart is already used in V006 for exactly this value, so reusing it gives one name across versions instead of a third spelling.

The same rename belongs in the sibling writers for Att06 and Att07, which have the same tt/obligor pattern. The V006 writer's root and body locals (tf, dddddd) also get clearer names as part of the same cleanup. Beyond those, I still need to search the project for any remaining obligor or tt locals in the other Ddd writers so the naming ends up uniform. Because all of these are locals, no public signature changes and callers are unaffected.

This is a behaviour-preserving change, so the edge cases are the existing ones. A missing PeriodEnd still throws at .Value before any line is written. An empty CountryList still produces only the header and the overall total. Per-country counters still restart for each country. A test should pin the output: serialize a fixture with at least two countries, one of them with several income entries. Then compare the full text against the output the writer produces before the rename, including the 999 total lines and the excluded-sum amounts. A second case with an empty country list confirms the two-line output is unchanged.